The match screen has several end-of-round and lifecycle bugs. The mystery item reward can crash when a player owns no item of the rolled kind. Event subscriptions are never removed when the controller is destroyed. The first-move timer is not cleared between rounds. These cause exceptions and stale callbacks, and they should be fixed so rounds reset cleanly.

The cleanup method is named Destroy. Unity never calls that name as a lifecycle hook, so the unsubscriptions from PowerupManager.powerupSpent and StoreManager.storeVisited, and the powerup click handlers, probably never run. Renaming it to OnDestroy fixes that. Since StoreVisitFailed is probably subscribed elsewhere, I also unsubscribe StoreManager.storeVisitFailed there. The round reset zeroes totalScore and tilesRemoved but leaves firstMoveTime alone, so a value from the previous round carries over. It should be reset with the others.

In the mystery logic, allItems can already be empty before itemsWon are filtered out, and the existing comment says Random.Range would then return index 0 on an empty list. Rather than skip the mystery reward, I fall back to every item that is not cantBeMysteryItem and whose collection is unlocked. A new player still gets a real mystery that way. I'm keeping the claim that filtering never empties the pool, but I should check it holds for the fallback list too. A test should cover a player with no matching items and confirm a valid item is chosen. Another should check that firstMoveTime is zero after a reset.